The exercise manager's list endpoint, ExercisesList, no longer builds against the current data model. It still reads exercise fields that no longer exist: an Id, an Attempts collection, CreatedById and a single Image asset. It also takes a table-paging parameter type from the general controllers namespace. Because of this, the exercises table in the Exercises area cannot be served. The endpoint should return the same JSON row shape as before, filled from what an exercise actually carries today: its key, how often it is scheduled, its creator and its uploaded files. Ownership and edit checks must keep working.

ExercisesList builds an anonymous row per exercise. The row holds Id, PlayedTimes, Classes, Code, Name, IsOwner, CanBeEdited, Image, IdAssets and IsDeleted. The code still reads c.Id, c.Attempts, c.CreatedById and c.Image with its FileName, Extension and Id. The entity now exposes ExercisesID, CreatedBy, an UploadFiles collection and hopscotch_Schedule_Day_HoursToExercises. The controller also declares its own _repository field and pulls in a number of usings that point at namespaces the area no longer uses. The paging parameter type is ZendaLio.Web.Hopscotch.Controllers.DataTableParams, but the area should use its own DataTableParams in ZendaLio.Web.Hopscotch.Areas.Exercises.Controllers.

The fix is to map each row field onto the fields that exist now, and to keep the JSON keys unchanged so the table script does not need to change. Id comes from ExercisesID. IsOwner and CanBeEdited compare against CreatedBy. For PlayedTimes, attempts are no longer tracked. The closest measure is how many schedule-day hours the exercise is placed on. That matches how another controller now counts uses by walking ScheduleDaysHours into Exercises. The old null check on Attempts falls away, because I expect the navigation collection to be non-null, though that is worth confirming.

For the image, an exercise can now have several uploaded files. I take the first one's Name for Image and its FileID for IdAssets. When there are none, Image is "none" and IdAssets is null, as before. Which file counts as "first" is not ordered anywhere, so it depends on load order. That is acceptable for a thumbnail, but I should keep it in mind.

I am making the class partial and dropping the local _repository field and the dead usings. The field then has to be declared, and injected, in another part of ManagerController, and the area-local DataTableParams must exist. Both still need a look. A test should check that Id equals ExercisesID and that PlayedTimes equals the hour-assignment count. It should also cover the no-upload and with-upload cases for Image and IdAssets, and check that IsOwner holds only for a Teachers-role user whose key equals CreatedBy.